When a robot shows an exception, the error rows in its error panel are built from the "ServerUI/RobotException" Addressables prefab. That prefab's handle is released right after each row is instantiated, while the row is still on screen. The rows can then lose their underlying assets and display incorrectly. The prefab should stay loaded for as long as the robot item exists.

When an error row is needed, the code calls LoadAssetAsync for "ServerUI/RobotException", waits with WaitForCompletion, instantiates it under ErrorInfoPanelContent, and immediately calls Addressables.Release on the loaded prefab. Releasing drops the reference count. Once it reaches zero the bundle can unload, and the live instance can lose the textures, materials and other assets it depends on. Releasing right after Instantiate is therefore wrong for plain Instantiate clones. A possible fix is to switch to Addressables.InstantiateAsync and call ReleaseInstance per row. That would mean tracking every row and releasing each one wherever rows are removed from errorShowList. It spreads across more code than I want to touch.

Instead I keep exactly one handle per RobotItem in a new field, robotExceptionPrefab. The first load is stored there. Any later load has raised the count again, so I release it right away, which leaves exactly one held reference. In OnDestroy, next to the existing RemoveEvent calls, I release the stored prefab and set the field to null. The null check covers an item that never showed an error. One edge case needs a look: if rows are reparented or outlive the RobotItem, they would lose the asset after destroy. A test should create several error rows, check that the asset stays loaded and the rows render, and then check that destroying the item drops the reference count back.